When an export test fails, the assertion message should show what the command printed to the command line. Today each test captures the console itself and never restores it, so that output leaks into later tests. Running a command in a test should return its command-line output directly and leave the console as it was.

Right now ExportWritesTheLayoutXmlWithTheElementsItsViewportShows builds its own StringWriter, calls Console.SetOut with it, runs Host.Run("RKVEXPORT"), and passes sw.ToString as the failure message. Nothing sets the original writer back, so Console.Out stays pointed at a dead StringWriter after the test. Later output then goes nowhere useful, and any other test copying this pattern has the same problem. The capture belongs in TestHost.Run. I am turning it from a Sub into a Function that saves Console.Out, redirects it, calls RKVExampleHost.Program.RunCommand, restores the writer in a Finally block, and returns the captured text.

That way the restore also happens when the command throws. A per-test Try/Finally would work too, but it would have to be repeated in every test. In this test I assign the returned string to CommandLine and use it as the assertion message. Other callers of Run probably still compile, since VB lets the return value be ignored, but I still need to look for other tests that do their own SetOut.